The remote app's destination mapping still treats the announcement output as "Stage". The output destination names are being unified across the controller to Presentation and Announcement. The remote encoder and decoder need to use the announcement destination so that the remote protocol's Announcement value round-trips to the matching output destination.

Right now `Encode` maps `OutputDestination.Stage` to `Destination.Announcement`, and `Decode` maps `Destination.Announcement` back to `Stage`. The doc comments say the same: only Presentation and Stage are mapped, and Announcement corresponds to Stage. The output destination names are being unified across the controller. Other handlers are moving from `Main`/`Announce`/`Announcements` to `Presentation` and `Announcement`. So this extension has to follow, or it will fail to compile, or it will map the wrong member. I keep the two-case switch and the `NotSupportedException` default as they are. Other destinations, if the enum still has any, should keep throwing. I don't want to quietly invent mappings for them.

I also update both doc comments. The Decode note about Stage becomes false after this, so I drop it. Any remaining callers of the old member names in the remote app probably need a look as well. A test should pin down three things. Presentation and Announcement must round-trip through `Encode` and `Decode` unchanged. An unmapped destination must still throw `NotSupportedException`.